On the fifth level, while it is still the furthest one reached, the fizzie vending menu opens when the ship arrives but explains nothing. A new player is not told how to pick a fizzie, where it lands, that a bottle has to be dropped on the planet first, or that the fizzie is then dragged onto that bottle. The scene should provide the menu's tutorial prompts for those steps and a short "Fizztastic!" cheer once the fizzie is used. No tutorial objects should appear on other levels.

The scene builder creates the vending menu, the dock tube and one dock slot, wires the slot into menu.FizzieSlots, and returns the menu. It never assigns the menu's tutorial fields. Because the menu's own rule keeps it on the fifth level only while that level is the furthest, there is nothing to show at that point. I am also adding a "StartTutorial" event on the ship's ShipArrive animation at the same time as ActivateFizzieMenuFromAnimation, so the menu needs real TutorialHandler objects to start.

I plan to build four overlays with one small helper. Each is a UI rect near the top of the canvas holding a "Content" text child that starts inactive. The helper sets TutorialHandler's private m_content and m_duration with Set, the same way other private fields are wired here. The duration defaults to 3 seconds. FizzieTutorial gets 0, meaning it stays up until it is hidden, because it must remain visible while the game is paused on the menu. SecondTutorial also gets a TutorialActivate component, which I expect is what lets it show after the menu closes and time resumes. I should check how TutorialActivate hooks in. The summary comment needs updating to state the menu's rule for the fifth level with its tutorial.

A test should load Level 1-5 with 1-4 as the current key. FizzieTutorial should show while the game is paused, and SecondTutorial should not. After clicking a fizzie, the first hides and the second shows once timeScale returns to 1. Dropping a block shows AfterBlockDropTutorial, and loading the fizzie into it shows FizztasticTutorial. Finally, it should check that on Level 1-4 neither a TutorialHandler nor the menu exists. That last check relies on the menu's own rule, which keeps its tutorial on the fifth level only.